Copying cells and pasting them in the program editor of FrmProgram goes wrong when the clipboard text separates rows with a bare LF rather than CRLF. The rows are not split, and pasted or slid commands end up mangled. Rows should split correctly whichever line break the clipboard text uses.

The copy path in FrmProgram puts the grid selection on the clipboard with GetClipboardContent, and the paste path works from what is on the clipboard. They then read Clipboard.GetText back and Split it on vbCrLf to get rows, and split each row on vbTab to get cells. If the text comes back with LF-only line ends, Split on vbCrLf finds no separator. The whole block then becomes one row, and later rows are glued onto the last cell of the first one. The fix is to turn CRLF into LF first and then split on vbLf. That covers both forms and avoids a double split that would leave empty rows. A trailing line break still leaves an empty last element, as it did before, so the row-count handling after the split should behave the same.

The slide routine in the other FrmProgram file parses the clipboard the same way and needs the same treatment. Its comment needs updating too. A test should cut, copy and paste through the edit buttons and check the exact row contents, including blanks and the undo step. It should also pin down a multi-row paste so that the rows stay separate.